The gift panel misbehaves when some friend rows are hidden, for example by a filter. The gift notification badge can stay hidden even though gifts are waiting. Hidden friend rows are also missed when the send-request response is processed and when selections are collected. Yet send-all should still skip hidden rows so that gifts only go to friends the player can see.

Right now the notifications block only sets the badge text when GetGiftsToCollectCount() is above zero. The else branch probably deactivates Notifications, and nothing turns it back on, so once hidden the badge stays hidden even after new gifts arrive. I need to reactivate it before writing the count. The other issue is that Unity's GetComponentsInChildren without the includeInactive argument skips inactive objects. So in the send path, friendControllers leaves out any HSGiftFriendController whose row is hidden, including rows the player explicitly selected before they were filtered out. The same happens in the response handler that fills the friendControllers list from Friends.

I'll pass true in both places so every row is enumerated. That changes send-all, though: it would now include hidden rows. So the send-all branch must also require friendController.gameObject.activeSelf. Explicit selections still count no matter whether the row is visible. I'm using activeSelf rather than activeInHierarchy because the whole panel may be inactive when this runs. The giftSendCountMax cap applies only to the send-all top-up, as before. A test should check that a selected but hidden row is sent, that an unselected hidden row is skipped under send-all, and that the badge reappears after it was hidden once the count goes positive again.